When a movement with IslemTuru 6 is opened from the movement list, the popup is titled "Nolu Bankaya Yatan" but loads the payment page in bank-transfer mode. It should open as a bank deposit instead, so the record displays and is edited under its real transaction type.

The handler branches on hareket.IslemTuru to pick the page that goes inside a JalmevexPopup. For value 6 it builds a Tahsilat_OdemeIslemiPage with JalmevexIslemTurleri.BankaVirman and the row's Hareket_LogicalRef, yet it sets the title to BelgeNo plus " Nolu Bankaya Yatan". The title says deposit while the page is given the transfer type. This is probably a copy-paste slip from a neighbouring branch. The page likely uses the enum to decide fields and save behaviour, so a deposit would be edited as a transfer.

The fix is to pass JalmevexIslemTurleri.BankayaYatan in that branch and leave the title and the logical ref alone. I'd rather fix the enum than the title, because the title agrees with what type 6 is meant to be. I still need to check that the enum member exists and that the page handles it when loading an existing record. The other IslemTuru branches deserve the same check for mismatches. A test should confirm that opening an IslemTuru 6 movement builds the page with BankayaYatan and the correct logical ref.